Two problems come up when assigning static images to a programme. Picking an image for the main background or a sub-area sometimes fails or shows a broken image later, because it is drawn from a stream that is already closed. Also, once a programme holds its seven sub-areas, you cannot swap the image in one of them, since the limit warning fires. Replacing existing content should always work.

Both static-image branches, one for the main animation background and one for a sub-area, open a FileStream on jingtai.strfilepath, call Image.FromStream and close the stream at once. GDI+ expects that stream to stay open for the life of the Image. The bitmap is cast and passed to setView after the stream is closed, so later drawing or saving can fail. The project already has a loader, NowParam.getBitmpa. I will use it in both places so image loading goes one way across the code, rather than keeping the stream open or copying into a new Bitmap in each branch. I still need to check that getBitmpa really gives an image that does not depend on an open stream and does not keep the file locked.

The second problem is the sub-area limit. The check is on Common.NowParam.dicAniationList[key].DicAniList.Count, and the warning fires when count is over 6. It fires even when num2 is already a key, so the user only means to replace that sub-area's content, not add an eighth. I will add a test that num2 is not already in DicAniList, so only a truly new sub-area is blocked. Tests should cover three cases. Replacing an image in an existing sub-area while seven are present works. Adding a new one at seven still shows the warning. A loaded background image still draws correctly after the load returns.